When the same diode command is sent twice for a module, the stored lamp state flips back instead of staying put. For example, turning the red lamp "on" twice records it as off. The stored state should follow what was last commanded, so repeated or out-of-order commands still report the real lamp state.

Today ChangeDiodState in MaCommands finds the register as addressMa / 8 and the bit as addressMa % 8 * 2, plus one for yellow. It then XORs that bit. So the stored state is right only while on and off calls for a colour alternate, and a repeated "on" turns it off. The caller ChangeDiodCommand already has the on flag but does not pass it down. The fix is to pass `on` into ChangeDiodState and OR the bit in for on, and clear it with AND NOT for off. That makes the operation idempotent. The update still runs only after the write returns, so a failed send leaves the state alone. Addresses of 256 or more still throw from the indexer, and I leave that as it is.

The test sends red "on" twice for module 4 through ChangeDiodCommand and checks that GetDiodsState(4).RedDiod is true. Under the old XOR this would fail.